The script file-command tests miss two things. The wildcard rename test only covers a target pattern that adds a prefix (T# to RT#). It never checks the reverse, where the target pattern removes one (RT# to T#). The minimum-creation-time test also ages its "old" file only by last write time. As a result it does not reliably test the creation-time filter it is named for. Both tests should cover these cases and hold whichever timestamp the filter reads.

The Copy/Move/Delete test writes T1.FEM, T2.FEM and notes.txt into _repository. It copies T#.FEM to Results as RT#.FEM, moves the notes, deletes *.FEM, and expects RT1 and RT2 in Results. That covers only a target pattern longer than the source. I want a second Copy from _repository with RT#.FEM to Results\T#.FEM, backed by an RT3.FEM file, and an expected Results listing of RT1.FEM, RT2.FEM and T3.FEM. This also pins down an edge case: T#.FEM must not match RT3.FEM, or an extra renamed file would appear. The second copy reads from _repository, so the RT1 and RT2 files already in Results are not picked up again. The final Delete of *.FEM must still leave _repository empty, now including RT3.FEM. I'll add a short comment saying which direction adds the prefix and which removes it.

The creation-time test writes in/old.LIS and sets only its last write time to 2001-01-01. It then runs Copy("in", "out", "2010-01-01 00:00:00"). Judging by the test's name, the filter probably compares creation time. If so, old.LIS still carries a fresh creation time, and the test is not really checking what it says. I'll keep the file path in a variable and set both creation time and last write time to 2001. That way the test holds whichever timestamp the copy filter actually reads. The rest of the test, including new.LIS and the Copy call, stays the same.